When the UI language is set to French or Spanish, the ECU connect/disconnect button still shows English text, and so do several other messages. Both languages should get their own labels, as Danish, Italian and German already do.

The button label helper compares the result of the selected-language lookup against literal language names. The French and Spanish literals are stored in a garbled form, "FranÃ§ais" and "EspaÃ±ol". The selected name is probably the properly spelled "Français" or "Español", so these checks never match and the helper falls through to "Connect" or "Disconnect". The cause lies in the comparison keys, not in the language lookup. I will change the keys to the correct spellings instead of adding a normalising or fuzzy match, because every other language except Japanese already uses a plain equality check. I still need to confirm that the language list and the value behind SelectedUiLanguage really hold these exact spellings.

The same garbled keys appear in many other helpers, including the "connect ECU first" texts, the Programming/Coding message and the live-communication texts. All of them have to be corrected together, or the UI will be inconsistent. The redundant duplicate Español checks do no harm. Some returned strings, such as the French disconnect label, also look garbled and need a separate look. A test should set the language to "Français" and "Español" and assert that the button reads "Connecter" and "Conectar" when disconnected, and "Desconectar" for Spanish when connected.